The slow-effect members Holding and Stun have names that do not say where each effect comes from, so code that reads or applies them is easy to misread. They should be renamed to name their sources, the holding tower and the rocket stun. The holding bonus damage and the stun cooldown must behave exactly as they do now.

In Creep, two places index the slow effects by enum member. The slow update sets m_holdingEffectActive by checking whether currentTime is still below m_slowEffectEndTimes at SlowEffectType.Holding. The slow-apply path compares slowType against SlowEffectType.Stun and returns early while currentTime is below m_nextStunTime. The renamed members probably keep the same underlying values, since both sites cast to int for an array index or a comparison. If so, these call sites only need the new names, HoldingTower and RocketStun, and behaviour stays the same.

I am renaming rather than adding alias members, so stale names fail to compile instead of lingering. I still need to check every other user of SlowEffectType, including towers, rockets and the new GameControl, and any serialized or inspector data that stores these values. A test should confirm that the holding flag and the bonus damage in ApplyDamage still follow the holding-tower end time. It should also confirm that a rocket stun applied again before m_nextStunTime is still ignored.